When a message with a repeated field is deserialized into an object whose list is null, the items read are lost. The object comes back with a null list. Repeated fields such as battleInputs and projectiles should end up populated on the object, and items already present should still be kept.

In the PersistenceSerializer read paths for repeated fields, the code takes the existing list from the instance, for example a.battleInputs or a.projectiles. If that list is null, it makes a new local List and appends the decoded items to it. Nothing assigns the new list back to the field, so every item read in that run is thrown away. The comment next to it even says the new list is not stored back. When the field is already populated the appending works, which is why merges seem fine but fresh objects come out empty.

The smallest fix is to assign the new list to the field at the point where it is created. That keeps the merge-into-existing behaviour and the same-field do/while loop exactly as they are. It also means a later, non-adjacent run of the same field number finds the list already there and appends to it. Building the list first and assigning it after the loop would also work, but the assignment has to happen before a later run begins so that the later run sees it. The comment should be changed to say the list is stored back. The same pattern shows up in several other serializer read methods (buildings, worlds, rewards, caps and others), and all of them need the same fix. Tests should check three cases: reading into an object with a null list fills the field, reading into an existing list appends rather than replaces, and two separated runs of the same field both end up in the one list.